The markers server component no longer builds against the shared enumerations. The marker-mode, increment-policy, units, metric-prefix, rounding-mode and trace-selection enums have been renamed in the shared contract and in the neighbouring server classes. This file still refers to the old members, such as the normal/delta marker modes, the lowercase coarse/fine increment sets, the units Count, Probability, fullPower and PowerExcursion, the centi prefix, RoundMode.Round, and the live-trace default. The file needs to compile against the current names without changing behaviour: the same defaults, ranges, displayed units and precision, and the same delta-mode rewiring of the free markers.

This file builds the composite cell that owns the marker set and its search parameters. CreateChildren creates the mode EnumCell, the peak threshold and excursion NumericCells, and the DPx hit-count, density and smoothing cells. Each numeric cell gets a range and display attributes, and the peak threshold and excursion cells also get coarse and fine increments. Later code adds the reference marker and the free markers and rewires the reference links when the mode changes. A nested helper picks the active trace per measurement view. All of this names members of shared enums, and those members are what has moved.

The root cause is the renaming across the shared types. MarkerCell now defaults to MarkerMode.Absolute. The numeric cell code now uses SetVal.OK, SetVal.Quantized, SetVal.NoChange and SetVal.NoChangeDisabled, and IncrPolicy.IncrFixed and IncrPolicy.IncrProportion. The measurement-marker code uses UnitsType.None and MarkerAttribute.MarkerX and MarkerAttribute.MarkerDeltaX. This file has to follow. MarkerMode.markerModeNormal becomes Absolute, and markerModeDelta becomes Delta. That applies to the EnumCell construction, the initial AddMarkers call, and the conditional in the mode handler that picks m_markers[0] as the context marker. The increment sets become Coarse and Fine.

The units need care, because this is not a mechanical rename. The peak threshold takes UnitsType.dBm and the excursion takes UnitsType.dB, which is what the old fullPower and PowerExcursion meant. The hit counts and smoothing take UnitsType.None, the hit counts with MetricPrefix.None, and RoundMode.Round becomes RoundMode.Decimal with 0 digits kept. The density cells are the subtle part. Before, they were Probability with a centi prefix over a 0–100 range. I am switching them to UnitsType.Percent with MetricPrefix.None. If I kept centi together with Percent, the scaling would probably apply twice. I still need to check how the display code handles Percent so that a stored 1 shows as 1%, the same as before. The precision of 3 stays.

The trace helper's fallback is now TraceSelection.Default instead of tkTraceLive. The comment says it falls back to the live trace, so I need to confirm that Default maps to the live trace. Otherwise the unknown-view case changes quietly. The mode-change comments talk about "normal mode". I will leave the wording alone, although "absolute" would now be more accurate.

I considered adding aliases to the enums so the old names keep working. That would spread two vocabularies across the codebase, while the neighbouring classes have already moved, so renaming in place is cleaner. No logic changes. MakeDependentOn(m_mode), the ranges, the defaults, IntegerMode on smoothing, and the 1..NumFreeMarkers loop all stay the same.

Tests should pin down the following. Switching the mode to Delta makes every free marker reference marker 0, and switching back clears that reference. A fresh instance starts in Absolute mode. GetActiveTrace on an unknown view returns the live trace. The density cells display a value of 1 as one percent with three decimals. The peak threshold still reports dBm and clamps to -170..130.